The bot always talks to the real Discord servers, so it cannot be run against a local or mock server for testing. Setting a DISCORD_URL environment variable should send both its REST calls and its gateway connection to that server. Without the variable, behaviour should stay as it is.

Right now the DiscordSocketClient is built with only GatewayIntents set, so the REST client and gateway host are the library defaults and nothing can be redirected. DiscordSocketConfig already has RestClientProvider and GatewayHost, so I'll use those and avoid wrapping or intercepting HTTP myself. When DISCORD_URL is unset I pass DefaultRestClientProvider.Instance and a null GatewayHost, which should leave the defaults as they are. When it is set, the REST base becomes the URL plus "/api/v10/". The gateway host comes from swapping the leading "http" for "ws", so https turns into wss and http into ws.

That swap only works if the URL starts with "http", and a trailing slash would produce a doubled slash in the REST base. An empty string is not null, so it would make the Substring(4) call throw. I'll document those expectations. A test should check three things. With the variable unset, the client config keeps the default provider and a null host. With it set, REST requests go to the given base under /api/v10/. The gateway should connect to the matching ws or wss address.